The calibration wizard misbehaves whenever the live camera frame does not start at the left edge, and in some other cases too. The center line is judged invalid, or is not recentered, because the frame's left offset is not taken into account. A semi- or fully motorized reflector changer that already sits at a suitable position is still reported as unusable. The fluorescent chart image and the calibration image are never released when the wizard is disposed. These checks should give correct results for offset frames and motorized changers, and the wizard should free all of its images.

There are four separate faults in this wizard, and two of them come from the same kind of slip: two values are mixed that do not mean the same thing. IsCenterLinePosition Invalid subtracts half the frame width from CenterLinePosition. That only measures the distance from the frame middle when CurrentCameraFrame.Left is 0. CenterLinePosition is an absolute coordinate, because elsewhere it is set to Round(Width/2 + Left). So I need to subtract Left as well. The comment example should then say "at Left 0", so its numbers stay true: 750 gives 250, which is more than 200 and so invalid, and 650 gives 150, which is accepted.

The recentering step has the opposite mix. centerLineManipulationArea is already relative, because it is CenterLinePosition minus liveFrameRectangle.Left. Yet the code compares it against Left and Right, which are absolute. For a frame with a nonzero Left, a line inside the frame can be recentered wrongly, and a line outside it can slip through. The relative value belongs in the range 0 to Width, so I compare against those bounds. I also reword the comment so it names that span. The Left 0, Width 1376 example still works: -1 is below 0, so the line becomes 688. I prefer fixing the bounds over comparing the absolute CenterLinePosition, because the relative variable is probably used further down for manipulation.

The reflector changer check returns false for semi- and fully motorized changers before it ever looks at the changer's current position. That means a motorized changer already resting on a fitting position is rejected, even though nothing would have to move. The rule stated in the comment is that these changers are never moved here. Checking the current position first does not break that rule. So I move the motorization guard below the loop over the current-position element, leaving its condition unchanged. It still returns false before the code searches for an empty, unmounted position to switch to, which is the step that would move the changer. The position indexing, 1-based positions against 0-based elements, stays as it is.

For disposal, the block already releases testImage and calibrationProgressTimer. fluorescentChartImage and CalibrationImage are left to the finalizer. I add the same null-check, dispose and null pattern for both, placed next to testImage. One thing still needs a look: whether CalibrationImage is ever handed out to callers who keep a reference after the wizard is disposed. If it is, disposing it here would pull it from under them.

Tests should cover several cases. The first is a frame with Left 100 and Width 1000, where a line at 600 is valid and a line at 850 is invalid. The second is recentering with a nonzero Left: a line inside the frame keeps its position, and one outside resets to Width/2 + Left. The third is a motorized changer whose current position holds the right element, which should now return true. A motorized changer in the wrong position should still return false without moving. The last is disposal, where both images end up disposed and null.